The parameter controls and dialogs in the Agilent.MassSpectrometry.DataAnalysis namespace look up their captions, labels, tooltips and error messages through a bare `Resources` class. That name is ambiguous or no longer resolves the way the project intends. Every lookup should go unambiguously to the project's own `Properties.Resources` string table, so that the code builds and shows the right localized text.

In this control, the constructor sets the signal-correlation group box caption, the peak-window label and the "min" label from `Resources.*`. The peak-window change check then formats `AsrExportOptionsUIParamControl_ValueChanged` with the original parameter's `ExtendedValueString`. It passes that text to both the change error provider and the tooltip. Inside this namespace the unqualified `Resources` probably matches more than one candidate, or none that is reachable. The strings actually live in the generated `Properties.Resources` class. A `using` alias would hide where the strings come from and could clash in other files. So I will qualify each reference as `Properties.Resources`, which keeps the member names unchanged.

The same pattern appears in the smoothing control (function labels, the invalid-smoothing-function exception message, the value-changed tooltips), the LMFE control (checked/unchecked strings and labels), the OK/Cancel dialog, and the compound-correlation control. I will update all of them the same way, plus any other files that still use the bare name. Behaviour should stay the same: the resource keys, the format arguments and `CultureInfo.CurrentUICulture` all stay as they are. To check this, the project must build cleanly. A UI-level test should confirm that each control's captions match the `Properties.Resources` values. It should also confirm that editing the peak window yields the formatted value-changed text on both the error provider and the tooltip.